The front-end test for coming back through the rotate scene after a finished game builds its own state. It sets `TransitionToScene` by hand and loads `RotateToVertical` directly. It should instead check the hand-back at the real end of a game, so it tests the actual flow players go through.

Right now `AFinishedGameComesBackThroughTheRotateScene` in `FrontEndTests` fakes the situation. It signs in, writes "Common_FrontEnd" into `GameInfo.TransitionToScene`, and calls `Application.LoadLevel("RotateToVertical")`. After `wait 1.2` it asserts that the controller is in `endGame`, and that cancelling leads to `loggedIn`. It then repeats the setup with an unregistered user and expects `registerUpsell`. Because the scene and transition target are set by hand, the test never shows that finishing an MM game actually sets them.

The MM tests already play a game to completion and check `CompletedGameMM` and the save file. So I'm moving the assertions there. After completion, `wait 1.2` should report `Controller: endGame`, and clicking `Canvas/Panel_EndGame/Button_Cancel` should give `loggedIn`. The test where completion is not saved (probably the unregistered case) should end in `Controller: registerUpsell`. That makes the separate front-end test redundant, so I'm deleting it rather than keeping two versions of the same check.